The test classes each carry their own copies of the same setup steps: starting NORMETO on fresh folders with the first-start dialog dismissed, creating a named record, and answering a file or folder dialog. The restore tests for ADRLRE are the worst case. They pick the backup in Mono's open dialog with a polling timer that waits for a window title and then clicks through private dialog fields. That code is brittle and easy to get out of step with the other copies. I want every test class to use one shared way of doing these steps, and the ADRLRE tests should behave exactly as they do now.

Today this class has its own `Start`. It calls `Fresh()`, deletes the "Normeto6 - Backup" folder under `Home`, answers `Form11` by closing it, and returns `Main()`. It also has a private `NewRecord` that answers `Form2` by filling `Text02` and clicking `But_SET`, then invokes `Intern_New` on the UI thread. `DialogTests` has the same `Start` without the backup deletion. `RestoreWith` is the odd one out. Inside `UI` it starts a 100 ms `Timer` that waits until a visible form's text starts with "Backup für". It then reads `fileNameComboBox` and `openSaveButton` off `f.OpenDialog` through `BindingFlags` reflection, sets the path and clicks, all while `Database_RestoreDialog` runs. That is the only reason the file imports `System.Reflection`.

`DatabaseTests.AnswerFile` already does the same job more cleanly. It registers a harness answer for `CommonDialog`'s nested `DialogForm` type. For a `FolderBrowserDialog` it sets `SelectedPath` and OK. For a file dialog it fills the same two private fields. It does not depend on a window title or on timing. Its drawback is the `Func(Of CommonDialog)` argument and the fact that it lives in `DatabaseTests`, so other classes reach into it. I'll move it to `ImportExportTests.AnswerFile` and have it take the dialog object directly, since every caller has the form or dialog in hand when it registers the answer. I'll also rely on shared `Rec.Start` and `NewRec` helpers, which probably do what the private copies did; I still need to confirm that `Rec.Start` calls `Fresh()`. I'm not keeping the timer version alongside the shared one. It would be a second mechanism to keep alive, and its title check would break if the wording ever changes.

The `AnswerFile` comment says the dialog must open outside a harness answer. So in `RestoreWith` I register `AnswerFile(f.OpenDialog, …)` before the `UI` call that invokes `Database_RestoreDialog`, after the `Form76` and `Form92` answers. I keep the backslash-to-slash replacement on the path, because the old timer code did it for Mono's combo box. One ordering change comes with this: the backup folder is now deleted before `Rec.Start` runs rather than after `Fresh()`. That only matters if the fresh start itself creates that folder, which I should check. Passing the dialog by value instead of a lambda assumes `f.OpenDialog` and `d.SaveDialog` return the same instance when the code later shows them. That probably holds for designer-created components, but it is worth a glance.

Other places have to change with this. The callers in `DatabaseTests` and `SettingsTests` switch to `ImportExportTests.AnswerFile` with the dialog itself. `DialogTests` drops its private `Start` in favour of the shared one. This file loses `NewRecord`, the reflection block and the `System.Reflection` import.

For tests, the existing ADRLRE cases are the check. After the restore, "Vorher" should be present and "Nachher" gone. A backup that does not decrypt should leave "Bleibt" untouched. The `RestoreWith` variants should still pick the kept backup through the shared answer, with no hang waiting for a dialog that never gets its reply. The `DatabaseTests` and `SettingsTests` cases that open file and folder dialogs should pass unchanged, which shows that the shared helper handles both dialog kinds.